When a chart is cast before the luck pillars begin, the 干支合冲 (stem/branch combination and clash) window still lists relations involving the 大运 pillar. The plate hides that pillar, so the window shows relations for something the user cannot see. It should leave the hidden 大运 out, just as the plate does.

Today the plate sets GanZhiHechong_MainWindow_NewForm.Tag to AllGZ. That string probably always includes DayunGZ, even when IfHideDayun is true because the luck pillars have not started yet. Refresh_GZhechong then works out combinations and clashes against a 大运 that the plate is not showing. Rather than changing the hechong engine, I'll build the Tag the way the plate displays it: SizhuGanzhiString, then XiaoyunGZ or "--" depending on IfXiaoyunShown, then "--" or DayunGZ depending on IfHideDayun, then TaiyuanString, MingyuanString and LiuGanzhiString. The engine already skips "--", so the positions stay aligned and the engine itself needs no change. The 小运 gets the same treatment for consistency.

For the test, I cast a chart with Birthday_PaiPan_All using a date equal to the birth date. I assert first that IfHideDayun is true, so the setup really exercises the hidden case. Then, after calling Refresh_GZhechong, none of the four labels (Label_SizhuTG, Label_lyTG, Label_SizhuDZ, Label_lyDZ) may contain "大运".